This grid controller class has naming that works against a reader. Every catch block names its exception `msg`, which suggests a string rather than an exception object. The scrolling helper keeps the count of visible rows in a variable called `totalCols`. A couple of methods also stash a value in a throwaway local only to use it once on the next line. Please tidy these spots so the names say what they hold and the single-use temporaries are gone. Behaviour must stay exactly as it is: same error reporting, same scrolling, same cell toggling and value conversion.

The class wraps a DataGridView held in `_grid`. Its public operations each follow the same pattern: a try block does the grid work, and a catch hands the exception to `PellaRexNet.Me.Library.TrataErro`. That call also receives `MethodBase.GetCurrentMethod()`, an empty string, two `true` flags and `null`. In every one of these catch blocks the exception variable is called `msg`. That name reads like a message string, and it makes the `TrataErro(msg, ...)` calls look as though a string is being passed. I want to rename it to `ex`, the usual name for a caught exception. The arguments to `TrataErro` stay exactly the same, so the error handling cannot change.

The scrolling method that brings `rowToShow` into view is the worst case. It stores `_grid.DisplayedRowCount(false)` in `totalCols`, yet that value is a count of fully displayed rows, not of columns. The comment above it even explains that it counts only fully shown rows, so the name contradicts the comment. I'll rename it to `linhasVisiveis`, which fits the Portuguese naming used elsewhere in the class (`retorno`, `coluna`, `possui_`). The logic stays as it is. If `rowToShow` is above `FirstDisplayedScrollingRowIndex`, it becomes the first row. If it is at or beyond `firstRow + linhasVisiveis`, the first row becomes `rowToShow - linhasVisiveis + 1`. Both comparisons and the arithmetic stay exactly as they are, only spelled with the new name.

There are two single-use locals. In the generic cell reader, `retornoRow` holds the cell's `Value` only to pass it to `ConvertVariavel<T>` on the next line. I can pass the expression directly. The null check before it remains, so conversion still only happens for non-null values, and the final `(T)retorno` cast is unchanged. In the boolean toggle, `majorValue` holds the negated `Convert.ToBoolean` of the cell and is then written back to the same cell. The name "majorValue" says nothing about what it is. Writing the negation straight into the assignment is clearer. The right-hand side is evaluated before the assignment, so the read-then-write order is preserved, and the comment about a null cell converting to false, so toggling it yields true, still holds. The `index_ == -1` early return stays in front of it.

I considered giving `majorValue` a better name such as `novoValor` instead of inlining it. But the expression is short and the comment already explains the null case, so an extra local adds nothing. The same goes for `retornoRow`. Inlining also keeps each read and its use in one statement instead of being split over two lines.

Nothing outside the class should care. These are all locals and catch variables, so no signature or public member changes, and callers need no edits. I should still check that no catch block uses `msg` anywhere other than the `TrataErro` call, and that no `ex` already exists in an enclosing scope, which would stop the rename from compiling. Every touched catch contains just that single `TrataErro` line, so the rename seems safe.

Since this is a pure refactor, tests should pin down the behaviour. Toggling a null cell gives true, and toggling true gives false. Reading a null cell leaves `retorno` at its prior value, and reading a populated cell converts through `ConvertVariavel<T>`. For scrolling, a row above the viewport becomes the first displayed row. A row one past the last fully visible row scrolls by exactly one. A row already visible leaves `FirstDisplayedScrollingRowIndex` untouched.